Some hero-related work has to happen once the player is back in their own home village, not at the moment it is triggered. Today the user profile has no way to hold work until the next time the home village view appears. Outside code also cannot list every owned hero, check whether a hero is active, or put a hero into a hero building. This blocks features that manage heroes from outside those classes.

The profile keeps owned heroes in a private dictionary keyed by string, and exposes only narrower queries such as GetSelectedHeroes and FindOwnedHeroThatIsAvailableAndNotSelected. IsOwnedHeroActive is private, and so is HeroBuildingComponent.SelectHero. So a caller cannot iterate all heroes or assign one to a building. I will make both methods public. I will add GetAllHeroes, which returns a new list copied from the dictionary values, so callers cannot change the dictionary itself. Nothing runs when the home village comes up, except that GameRunner builds the CanvasHUD when world.mode is Canvas.

I will queue the deferred work on the profile as a list of Actions. GameRunner will drain that list right after it adds the CanvasHUD. Draining swaps in a fresh list before running the callbacks. That way each callback runs only once, and any callback registered during the run waits for the next Canvas load instead of changing the list mid-loop. If a callback throws, the ones after it in that batch are lost. I accept that for now, but it probably needs a look. A test should check that a registered callback does not run in Visiting mode, runs exactly once when the home village next loads, and that one registered during the run is deferred to the following load.